IoControlCanvas subscribes to the static IoWPFPreferences.ColorsChanged event and never unsubscribes. Because of that, every canvas stays alive after it is removed from the UI. Removed canvases should be released, and live canvases should still follow color changes.

Right now the constructor of IoControlCanvas adds IoGfxPreferences_ColorControlChanged to the static IoWPFPreferences.ColorsChanged event. It then calls that handler once so the current color is applied. Because the event is static, its delegate list holds a reference to every canvas ever built, so none of them can be collected. I want the subscription to follow the visual tree instead. The canvas subscribes on Loaded and unsubscribes on Unloaded. A weak-event pattern would also work, but Loaded/Unloaded is simpler, and IoTreeView gets the same treatment. The window elsewhere unsubscribes in OnClosed instead.

A control can be unloaded and then loaded again, for example when it is re-parented or when a tab is switched. Any color change made while it was detached would be missed. So Loaded also reapplies the current color right after subscribing. I keep the constructor call as well, so the color is correct even before the first load. Reapplying twice is harmless. A test should check that an unloaded canvas no longer reacts to ColorsChanged, and that once it is unloaded it is no longer held by the event and can be collected. It should also check that reloading picks up colors changed in the meantime.